The sprint breathing sound never plays when the player sprints, even though the component has a breathing audio source assigned. While the player sprints and the sprint meter fills, a looping breathing sound should start. It should stop once sprinting ends or the exhaustion clip takes over. This gives audible feedback on fatigue.

In the mover SFX component's update, walk and sprint sounds and jump/land handling are driven from the mover, but nothing drives _SprintBreathingSFX. The field is wired but inert. The meter state lives on pcPlayer_Mover_ECM2, as CurrentSprintMeter and _MaxSprintDuration, and not on the base mover type. So I cast _myMover to it and fall back to a ratio of 0 when the cast fails, which keeps breathing silent for other movers. I compute the meter as a fraction of its maximum. I play the sound while that fraction is at or above _SprintBreathingStart and below _SprintBreathingEnd. At the top end the exhaustion clip owns the audio. I call Play only when the sound is not already playing, so the loop is not restarted every frame. Outside the window I call Stop.

_SprintBreathingStart and _SprintBreathingEnd need to exist as tunable fields. One edge case is a zero _MaxSprintDuration, which would give a non-finite ratio, so the configured values still need a look. The test's breathing source needs a real looping clip so that isPlaying means something. The test should pin down three things: breathing is silent at first, it plays after a few seconds of sprinting, and it stops a few seconds after the Sprint button is released.